The popup menu for creating a new item uses menu item IDs whose names no longer say what they do. The expense-report entry is called newSportsGift, food benefit is newExpense, meal allowance is newSubsitence, and "expense from purchase" is showExpenses. Other screens offer the same choices under different IDs again. This makes the handlers hard to read and easy to wire to the wrong action. Every menu that offers these choices should use one descriptive ID per action, and each entry should still do exactly what it does today.

The click handler for the new-item popup compares e2.Item.ItemId against Resource.Id.newReceipt, newMileage, newSportsGift, newSubsitence, newExpense and showExpenses. The branch bodies show what each entry really does. newSportsGift builds an expense report from EXPENSE_REPORT_PREFIX and the person's first name. newSubsitence handles allowanceCategories. newExpense opens the food-benefit web view. showExpenses calls ShowMyPurchases. The names are misleading, and the report screen, the FAB menu and the expense detail screen all give the same concepts separate IDs.

I am moving to one shared naming scheme. Item entries use item_expense, item_mileage, item_expensereport, item_mealallowance, item_foodbenefit and item_expense_from_purchase. Toolbar actions use names like menu_save and menu_share_receipt. I considered keeping the per-screen IDs and only fixing the wrong names. The report screen handles the same receipt, mileage, report, allowance and food-benefit choices, though, so sharing item_* IDs lets one menu definition drive both. Each branch body stays untouched. Only the ID it matches on changes, so behaviour should be the same as long as each old ID maps to the entry it really served. The risky cases are the misnamed ones: newSportsGift has to become item_expensereport and newExpense has to become item_foodbenefit, not item_expense.

The menu XML resources probably need their android:id values renamed to match, and every file that references the old IDs has to be updated. That includes the card-transaction menu, the report fragment, the FAB handler and the expense detail options menu. I still need to check for other references, such as layouts or code that finds these items by ID to hide them. If any old ID survives in C#, the build fails, which gives a useful safety net. For testing, each popup entry should launch the same activity or action as before. That matters most for expense report, meal allowance, food benefit and expense from purchase.